Several configurator operations against the PG-411 fail or report the wrong thing. After the device number or date is written, a later write such as the thresholds throws. Identification crashes when a version register reads 0xFFFF or holds a word below 0x100, and it ranks firmware 5.xx as old. Changing the Modbus address rewrites the current address instead of setting the new one. New-battery and archive-reset report success even when the device never enters service mode. Each operation should complete correctly or return an honest failure, so users can configure devices reliably.

Seven faults in the device class, most documented by its own comments, need fixing together. The shared `response` buffer starts as 25 shorts, but `WriteDeviceNumber` and `WriteDate` assign a fresh two-element array to it. Any later method that writes index 2 or higher throws until something reassigns the buffer. I don't want to hunt down every writer to make it allocate its own array. So those two methods will copy their two words into the existing buffer with `CopyTo(response, 0)`. The buffer then never shrinks below 25, and `SendFc16` still sends only the two registers it is asked for. The `response` doc comment needs updating to match.

Version formatting has two crashes. `ConvertReadVersion` leaves `tempStr[0]` null when resp1 is 0xFFFF. `VersionToString` compares null with "ffff", finds them different, and reads `Length` on null. I'll treat null the same as "ffff", so both give "Отсутствует". Separately, the padding is an `if` that adds one zero. "9" becomes "09", and `Remove(2, 2)` then throws. A `while` that pads up to four hex digits makes "9" into "0009" and so "v.00.09". I'm leaving resp2 and resp3 without the 0xFFFF check, because they are formatted directly and "ffff" already maps to absent.

In `Identification`, `newSoft` is set by splitting `version[2]` on '.'. When the firmware register is 0xFFFF, the string is "Отсутствует", which has one part, and indexing [1] throws. The condition is also wrong: it requires major >= 4 and minor >= 19, so 5.02 fails even though it is newer than every 4.xx. I'll first check `Contains('.')` and treat a device with no firmware word as the oldest tier, `newSoft = 0`. Otherwise the test becomes major > 4, or major == 4 and minor >= 19. In C# `&` binds tighter than `|`, so the grouping is right without extra parentheses, though I'll double-check it.

`WriteModbus` sends FC6 to `modbus_address` with the value `modbus_address`. That only rewrites an address already in use and can never move the device to a new one. I'll send it to address 255, which the device answers whatever its own address, so `modbus_address` means the new address to set. One thing still needs a look: after the write, the rest of the class keeps using `modbus_address` for the device, which is now correct.

`NewBattery` and the similar command after it (probably `ResetArchive`) skip the command when `Service()` fails. They then fall through to `ExitService` and return true. I'll add an else branch that returns false, so a failed service entry is reported. This also means no exit is sent when entry failed, which seems right since the device never entered service mode. The `NewBattery` comment needs to say so.

Tests should pin each fault down against a simulated device:
- A word of 0x0009 in register 3 shows as "v.00.09".
- 0xFFFF in register 3 shows "Отсутствует" while `newSoft` stays 5.
- 0xFFFF in the firmware register (5) gives "Отсутствует" and `newSoft` 0.
- `WriteDeviceNumber` followed by `WritePorog` succeeds, and both values reach the device's registers.
- `WriteModbus` with 17 leaves 17 in register 6, and `Identification` then works at the new address.
- With `modbus_address` set to an address the device no longer answers, both service commands return false.